Two things go wrong today. The shared service client stays broken once its channel faults, because only a Closed channel gets rebuilt. And a non-numeric client id throws an exception straight out of the batch call to the caller. Wanted: a faulted channel recovers on the next use, and a bad client id fails just that station rather than crashing the caller.

GetClient checks the IClientChannel state and calls InitializeConnection only when the state is CommunicationState.Closed. A WCF channel that faults never moves to Closed by itself, so every later call gets the dead channel and fails again. The simplest fix is to treat Faulted the same as Closed in that one check. I'm not widening it to "anything but Opened", because Created and Opening are legitimate states for a channel that is still in use. A null client still throws, as the doc comment says, and I'll update that comment to match the new rule. A test should fault the channel and confirm that GetClient hands back a fresh one.

In the batch path, Convert.ToInt64(clientId) sits outside any try block, so bad input escapes to the caller. The method already returns a bool, so I switch to long.TryParse and return false, which matches how the method reports other failures. Tests should cover a non-numeric id, an empty id and an out-of-range id, and each should return false without throwing. A null id also returns false now, where before Convert turned it into zero. I'll probably need to check the callers for that.